Work posted to the main thread is never run: nothing drives the dispatcher each frame, so UI-thread event subscribers and delayed or background-to-main tasks never execute. Per-frame code also has no shared tick it can subscribe to. Both should be driven once a frame from the game's root object, and per-frame subscriptions should end when the scene changes.

Right now GameManager's Awake only sets up the Elmenex logging module and logs that logging started. There is no Update method, so the IDispatcher's main-thread queue is never pumped. Anything subscribed with ThreadOption.UIThread, delayed PostTask calls, and work marshalled back from background threads just sits in the queue. I'll take Dispatcher.Current in Awake and keep it in a field, then call its Update once per frame. That one object already runs first in the scene and lives for the whole session, so it is a better home for the pump than a separate driver component. In the same Update I'll publish the new MainUpdate event through OneSceneOnlyEvent, so per-frame listeners end when the active scene changes rather than leaking into the next one.

Order matters. The dispatcher runs first, so queued callbacks land before tick listeners in the same frame. GlobalPublish catches and logs exceptions, so a faulty listener won't break the loop. The tests should pin down several things. A UI-thread handler stays pending until the next step and then runs on the main thread. A delayed task fires only once its delay has passed in frame time. MainUpdate arrives each frame and stops after a scene load.